Two spots in the pattern-editing code are hard to read. One assertion checks the "ignore selection change" state by shifting the flags word and masking bit 1 instead of testing the named flag. The signature parser keeps its working bytes in a buffer named just `x`. Both should say what they mean, with no change in behaviour, so later maintainers don't misread them.

The assertion in the pattern-changed branch tests `((m_uFlags >> 2) & 1) == 0`. That tests bit 2 of `m_uFlags`, and the code probably means the bit that `kIgnoreSelChngEvent` stands for. I need to confirm that constant's value is 4, that is, bit 2, so that testing `(m_uFlags & kIgnoreSelChngEvent) == 0` is exactly the same check. If the constant sits on a different bit, the old assert was checking the wrong thing, and the rename would quietly change what the assert does. Either way the named form says what is meant. It also keeps working if the flag layout changes later.

In the signature parser, `x` holds bytes during both the hex path and the printable-ASCII path, and then they are copied into `aBytes`. I'll rename it `aBuf` so it matches the `a`-prefix style used by `aBytes`, `aHex` and `atok`. I'll change every use: the declaration, `Initialize()`, the two writes at `iOut++`, and the copy loop. The buffer size stays `psSig.Length`, which the comment says is always enough. The error strings stay the same. No tests change. An existing test should still show that "4D 5A" gives two bytes, and that a non-printable character returns the ASCII error text.